The code has build warnings and clutter from redundant casts and unused or pass-through locals. Two copy-data send routines cast the 0x3EA marker to UInt32 even though the literal already fits the field. I want this noise gone so real warnings stand out, with no change in behavior.

In both send routines I build a CopyDataStruc, set dwData to 0x3EA as our marker for recognizing the message, set cbData from Marshal.SizeOf of the payload, point lpData at the marshalled buffer, and send it with WM_COPYDATA. The (UInt32) cast on the marker literal adds nothing. 0x3EA is a small positive int constant, so it converts implicitly to whatever integer type dwData is declared as, and the stored value stays the same. I should still check that field's declaration to confirm the implicit conversion compiles. I am leaving the cbData cast alone because Marshal.SizeOf returns int, and that cast is needed if cbData is UInt32.

This belongs with the wider cleanup: dropping unused locals in the view models and commands, returning values directly instead of through temporaries, and removing a redundant double cast in the progress calculation. There is no behavior to test. A successful build is enough, and so is confirming that the receiver still recognizes the 0x3EA marker.